Several dialog calls in this view model use argument names that the dialog helpers do not declare (titleKey, genericMessage, exception, displayChoiceAbord, onResult), so the code does not compile. The calls should match the helpers' real signatures while keeping the retry, abort and close behaviour unchanged.

The cancel path calls ConfirmRetryAbord and the save path calls ConfirmRetry, both with named arguments. Those names do not match the parameters the helpers actually declare, which are confirmRetryAbordText or confirmRetryText, errorMessage, error, callback and, for ConfirmRetry, autoRetry. Other view models have the same problem with ShowChoiceDialog, ShowMessageBoxOverlayAsync and ShowToastAsync. Because named arguments must match exactly, this is a build error. I will keep named arguments and use the declared names rather than switch to positional calls, because the names make the nullable-bool callback easier to read. The callback bodies and the AppRes.ConfirmRetry text stay the same.

The one slot that needs care is displayChoiceAbord: false, which becomes autoRetry: false. It sits in the same fourth position where other call sites pass false. The comment above it says the abort choice is hidden. That probably holds because ConfirmRetry, unlike ConfirmRetryAbord, does not offer abort, but I still need to check it and may need to reword the comment. A build is the main check. Beyond that, a test should confirm that true calls Cancel or Valid again, that false closes the dialog, and that null leaves it open.